Many game-data classes expose gender-specific overloads of their string accessors, such as GetDisplayString(Gender) and GetDescriptionString(Gender), even where the text never varies by gender. These unused overloads clutter the API and mislead readers about which strings are gendered. They should be dropped wherever they serve no purpose.

In this class, each localized string field has a pair of accessors. One calls StringTableManager.GetText with the table and the id. The other passes a Gender as well. DisplayString and DescriptionString both come from the Gui string table. The pattern looks stamped out uniformly across the game-data classes, whether or not the text is gendered, so the gender overloads here are probably dead. I'm removing both of them and keeping the plain GetDisplayString() and GetDescriptionString().

I'm applying the same cleanup to the sibling classes. The rule is to keep only the overloads actually in use. In three classes that means dropping the no-argument getter instead, and in one of them the gender overload for DisplayName stays. I won't touch StringTableManager.GetText's gender parameter, since other callers may still need it. Before removing anything, I need to search the project for remaining callers of the removed overloads, including UI and reflection-based code. The key check is that the build compiles, and that these screens still resolve their text from the same table and id.